TransverseMercatorProjectionParameters has two contract problems. GetHashCode mixes in SpatialReferenceId even though Equals ignores it, so two instances that compare equal can hash differently, and a null identifier throws NullReferenceException. Hash-based collections and dictionaries keyed on these parameters therefore misbehave. Separately, ToString(format, provider) throws when the provider is null or is not a CultureInfo, although the documentation says null means the current culture. Both methods should honour their documented contracts.

GetHashCode currently XORs the hashes of NaturalOrigin, ScaleFactor, Offset and SpatialReferenceId. Equals does not consider the identifier, so equal objects that carry different identifiers usually get different hashes, which breaks the Equals/GetHashCode contract. It also dereferences SpatialReferenceId, so an explicit null passed to the constructor makes hashing throw. I could make Equals compare the identifier instead. That would change equality semantics that other code may rely on, so I'd rather drop the identifier from the hash. That fixes the consistency problem and the null crash together. The constructor's doc comment, which currently explains that the "" default keeps GetHashCode off null, then needs rewording to say the hash no longer uses the identifier at all.

ToString(format, provider) hard-casts the provider to CultureInfo before constructing CoordinateOperationParameterCollectionFormatInfo. A null provider, or any other IFormatProvider, fails there, which contradicts the documented "null to use current culture" behaviour. I'll use a safe `as` cast and fall back to CultureInfo.CurrentCulture. A non-CultureInfo provider then quietly uses the current culture rather than being honoured. That's acceptable, because the format info type appears to take only a CultureInfo. The empty-format "{0:}" handling stays as it is.

Tests should pin down several cases. Two instances with equal origin, scale and offset but different identifiers, including a null identifier, must be equal and must return the same hash. ToString with a null provider should match the output for the current culture. A custom non-CultureInfo provider should no longer throw.